The geodatabase helper opens and creates Access, file and SDE workspaces and builds spatial reference objects by looking their factories up by ProgID string in the registry. Where those ProgIDs do not resolve, such as the new command-line converter example and the xUnit test host, the lookup yields no type and opening a workspace fails with an unhelpful null-argument error. Releasing factories and cursors also throws when the object is not a COM wrapper. The helpers should open workspaces and spatial references reliably in those hosts, and clean up without throwing.

Today every workspace entry point in clsGDB starts the same way. The Access open and create paths, the file geodatabase open and create paths, and both OpenSDE overloads call Type.GetTypeFromProgID with a string such as "esriDataSourcesGDB.FileGDBWorkspaceFactory". They then pass the result to Activator.CreateInstance and cast it to IWorkspaceFactory. The two spatial reference helpers do the same with "esriGeometry.SpatialReferenceEnvironment", and their finally blocks call Marshal.ReleaseComObject on the factory.

The weak point is the string lookup. GetTypeFromProgID returns null when the ProgID cannot be resolved in the current process, and Activator.CreateInstance(null) then throws an argument exception. That exception says nothing about the geodatabase. The new FGDConverter example and the FGDConverterTests already construct FileGDBWorkspaceFactoryClass directly, so this helper library should resolve its factories the same way. If the factory types and cursors in such a host are not runtime-callable wrappers, the cleanup also breaks: ReleaseComObject and FinalReleaseComObject throw on an object that is not a COM object. A throw from the spatial reference finally block would mask the real result.

I want to bind to the interop classes at compile time with typeof: AccessWorkspaceFactoryClass, FileGDBWorkspaceFactoryClass, SdeWorkspaceFactoryClass and SpatialReferenceEnvironmentClass. I keep the Activator.CreateInstance call and the interface cast so each method stays the same shape. For a normal registered ArcObjects install, typeof on the interop coclass gives a COM-backed type, so behaviour there should not change. I considered keeping the ProgID lookup and falling back when it returns null. That would leave two ways to create the same object and hide a misconfiguration, and the assembly already references ESRI.ArcGIS.DataSourcesGDB and the geometry namespace. Writing new FileGDBWorkspaceFactoryClass() would also work. Keeping Activator keeps the change small and the methods uniform.

For release, I guard each ReleaseComObject with Marshal.IsComObject. A real wrapper is still released exactly as before, and a plain managed object is simply dropped. The same pattern belongs in GeodatabaseElement, where FinalReleaseComObject is used on m_pFCursor, m_pCursor and the temporary pTmpCursor. After release, those paths still null the variable, and the m_pFCursor and m_pCursor paths reset m_pCursorType to SEARCH. I also need to check the rest of the project for other ProgID lookups or unguarded release calls, since other files change too. The OpenSDE comment about letting connection failures reach the caller stays true. Only the factory lookup changes, not the error handling around Open.

Some edge cases remain. If the interop assembly is missing at runtime, the failure now becomes a load error on first use instead of a null type, which is easier to diagnose. The spatial reference factory is still released in finally only after the projected or vertical system is built. The null check before release stays, and IsComObject is only reached for a non-null factory.

Tests should create a file geodatabase and open it through these helpers in the test host, checking that a workspace comes back rather than an exception. They should run an import and an export through Importer and clsBMapWriter the way FGDConverterTests does. The spatial reference helpers should return a coordinate system without throwing from their finally block. Clearing or re-creating cursors in GeodatabaseElement should leave the cursor fields null and the cursor type at SEARCH.